The generated game-version interfaces for team info and profile cards no longer compile. Their `ObjectLink` getters build a `ScopedNodeList` using named arguments that its constructor no longer accepts. The getters need to build again and behave as they did. A null field should still give null, and otherwise they should return a fresh view over the node's references that reports `ObjectLink` as its property name.

Every `ObjectLink` getter on these interfaces calls `ScopedNodeList` with the node's `GetObjectLinkInterfaceReferences` delegate, `isReadOnly: true` and `propName: nameof(ObjectLink)`. The constructor's parameters are now probably named `original` and `propertyName`, so each call fails to bind even though the values are unchanged. Switching to positional arguments would also compile. I keep named arguments instead, using the new names, because a bare `true` says nothing and would silently bind wrongly if the parameter order ever changed. The argument values stay the same: `true` and `nameof(ObjectLink)`. The null check before construction stays, and so do the setters, which convert the elements with `NodeInterfaceReferences.ToNodes` into a new `NodeRefList<CSceneObjectLink>`.

The comments above each getter describe the result as a read-only view. I still need to check that passing `true` for `original` gives that behaviour, and adjust the comments if it does not. The same edit is needed in every per-version interface that exposes `ObjectLink`: TMF, TMT, MP3, MP4, VSK5, and the profile interfaces TMPU and TM10. The template that produces these interfaces probably needs it too, or regeneration will bring the old names back. A test should pin down three things: the getter returns null for a null field, it returns a new view on each get, and attempts to modify that view fail in the same way as before, naming `ObjectLink`.